In the two sample-export routines, for BIC and for merchant product, the save dialog is held in a variable named `ofd`. That is the name we use elsewhere for open-file dialogs. Someone reading either method expects a file to be read, when it is being written. The dialogs should be named in a way that matches what they are, so the export code reads correctly and is not mistaken for import logic. This is a readability cleanup only. Export behaviour, file names, CSV options and messages must not change.

`ExportBICSample` and `ExportMerchantProductSample` each create a `SaveFileDialog` with a dated default file name and show it. When the user confirms with OK, each passes the chosen path to `ImportHelper.WriteCSVRecords`, using the appropriate list and map. The BIC export passes `false` and the merchant product export passes `true`, both with a comma delimiter. On success each shows an info dialog containing the path, and otherwise `errExportFailed`. The local is called `ofd` in both, which is the usual shorthand for an open-file dialog. That is misleading next to the comments about exporting rows.

I'm renaming the local to `sfd` in both methods and updating every reference to it: the `ShowDialog` check, the `FileName` argument to `WriteCSVRecords`, and the `FileName` in the formatted info message. I could have picked a longer name like `saveDialog`. I'm going with `sfd` because it mirrors the existing abbreviation style and keeps the lines short. Nothing else about the calls changes: not the generic type arguments, not the boolean flag, not the delimiter, not the message constants.

The variable is local to each method, so there's no wider impact. I should still grep the file for other `SaveFileDialog` locals named `ofd` and decide whether they belong in the same cleanup. This change only touches these two methods. No new tests are really warranted. The build compiling proves that no reference was missed, and a quick manual export of each sample should still write the file and report the chosen path.